When an image is printed tiled across several pages, the preview looks right: the tiles come out row by row, left to right. But pressing the print button inside the preview window runs the same document a second time, and that run does not come out as the preview showed. It does not start again from the first tile. The physical printout should match the preview exactly: the same pages, with the same tiles, in the same order. After printing, or after cancelling in the printer settings, the main window should be usable again.

PagePrintFunction in AdvancedImagePrinting draws one tile per call and keeps its place between pages in module fields, the current column mlngColCorr and the current row mlngRigaCorr. After each tile it moves the column along. At the end of a row it increments mlngRigaCorr. When that passes mlngNrRighe it sets e.HasMorePages to False and does nothing else. So the document ends with the row counter beyond the last row.

The preview is one run of the print document, and the preview's print button is a second run of the very same document. That second run enters PagePrintFunction with the fields still set from the end of the first run. It probably draws from a row that does not exist, or gets the tiles wrong. The preview is always correct because it is always the first run.

I could reset the counters in a BeginPrint handler, or wherever the print is set up. But the function's own summary already says it keeps its position in the module fields between pages, so the simplest consistent rule is that it leaves them at the first tile once the last tile is drawn. I set mlngColCorr and mlngRigaCorr back to 1 in the branch that ends the document, and extend the summary and the comment to say so. Any other setup code that already sets these fields before the first run can stay as it is. Whether something else reads these fields after printing still needs a check.

In the existing test I move the centre-pixel sampling into a small shared helper, because the same check is now needed twice. Inside the preview dialog I read the page_infos as before. Then I set a fresh PreviewPrintController on d.Document, call Print, and sample those pages too. This reproduces the print button without a real printer.

The test should pin down four things. The preview shows red, lime, blue, yellow. The second run gives exactly the same colours. The totals still read 2x2=4 on the PDF printer. The main form is enabled both after printing and after cancelling. In the cancel case the preview answer never fires, so I keep the timer that Answer returns and dispose it after pumping. Otherwise it would linger and could catch a later dialog.